The crane rail A profile outline comes out lopsided whenever HeadWidth differs from BaseWidth4. The head's right edge sits at BaseWidth4 / 2, not HeadWidth / 2, and its left edge sits at BaseWidth4 / 2 − HeadWidth. The head is therefore shifted off the web centre line, and the web's left side does not come back to where it should. The head should be centred on the web with its sides at ±HeadWidth / 2, so that exported or drawn rails have the right shape whatever base width is given.

In GetPointRadius for the crane rail A shape, each point is an offset from the one before it. The step into the head's right edge (case 6) moves right by (m_baseWidth4 − m_webThickness) × 0.5. Case 8 then crosses the head by the full m_headWidth. The step from the head's left edge back to the web (case 10) again moves by (m_baseWidth4 − m_webThickness) × 0.5. The existing comments admit the result is symmetric only when HeadWidth equals BaseWidth4. The cause is simply the wrong width in the two side steps: the head step reuses the base-step offset.

I keep case 8 as it is, since a crossing of m_headWidth is right for a centred head. I change cases 6 and 10 to use (m_headWidth − m_webThickness) × 0.5. The right edge then lands at HeadWidth / 2 and the left at −HeadWidth / 2. Case 10 brings x back to −web / 2, mirroring the right side. The vertical parts of both steps (headDepth2 − headDepth3) stay as they are, and so do the radius slots. One alternative would be to centre the head by fixing only case 8, but then the head stays offset by the base width. Using HeadWidth in both side steps keeps the walk consistent. I also rewrite the comments on cases 6 and 8 to state the new positions: HeadWidth 120 with HeadDepth3 10 gives (60, 40), and the left edge gives (−60, 50).

A test should build a rail whose head width differs from its base width and check the tail of the outline. The head sides should sit at ± half the head width, and the web's left side should return to −web / 2 before the base steps.